The training execution page gives no visual cue that another item follows the current one. It should show the orange "up" image (UpOrange.png) while later items remain, and hide it once the last item is reached, so users can tell whether more is coming.

The walkthrough test opens ExecuteTrainingPage on a two-item training. It checks the "8'' dead hang on Bar" label and the "/2" counter, then taps Play.png and waits until the clock shows 01:00 and "item 2 of 2". Nothing on the page signals that a further item exists. That is probably why users get no hint of what is still to come. The UpOrange.png indicator belongs on the page, but its visibility has to follow the item position, not be fixed.

I want to derive visibility from whether the current item is the last one. That ties it to the same index that drives the "item N of M" text, rather than to timers or sound events. The view, and probably its view model, need that flag to update whenever the item advances. The test should pin the image as present before playback starts on the first item, and absent once the page reports item 2 of 2. A one-item training would then never show it.